The offline-message fetch in the chat control still hands App.ResourceCenter to OfflineMessageContract, even though the contract no longer takes it. The call should match the contract's current shape: chat unit ID, unit type and name only. Then the control builds and keeps pulling offline messages when the unit is flagged offline.

Today, when OfflineMessageManager.Instance.DestIDs contains this.ChatUnit.ID, the control builds an OfflineMessageContract from App.ResourceCenter, the unit's ID, its UnitType cast to int, and its Name. It then sends the contract through App.ResourceCenter?.Requester.RequestAsync under GetOfflineMessageContract.CONTRACT_ID and passes the task to OnGetOfflineMessageTaskComplete. The contract is probably a plain data carrier that no longer wants the resource center. The related group-ban code is also moving off ZaltaVexClient casts onto IClientOutter, so this looks like part of the same API realignment.

The fix is to drop the first argument and leave everything else alone. The request still goes through App.ResourceCenter?.Requester, so the null-conditional behaviour stays the same. Other places that construct OfflineMessageContract still need a look so they match. A test should check that an offline unit produces a contract carrying its ID, type and name, and that the resulting task reaches the manager.